The Dummy recorder can only play its fixed THD, IMD and phase-noise test schemes. There is no way to record the signal a user has chosen and tuned in the generator view. I want the Dummy recorder to offer a "Generator" device that plays the chosen generator on both channels, with the parameter values the view holds, at the recorder's own sample rate. Each parameter should start at that generator's default value. Looking up a generator by the name shown in the list should work. This lets any generator be tested end to end without hardware.

Today SignalFactory builds its generator list in a private constructor, and nothing lets the generator view and a recorder share the same factory. It fills `genTypes` with `a.Name`, which is probably not the attribute's display name that `Generators` exposes. So asking `Get` for a generator by the name shown in the list can miss. The `SignalGenParamAttribute`s carry only a name and unit, with nowhere to keep a chosen value, and the factory has no notion of which generator is currently selected.

I'll expose one shared static instance and a `Selected` generator, defaulting to the first one. I'll give the param attribute a `Value` and key `genTypes` by `gen.Name`. For defaults, I'll build each generator type once with `Activator.CreateInstance` and read each parameter property with `Convert.ToDouble`. That way the default values come from the class itself and are not restated in attributes. This needs a parameterless constructor on every attributed generator. `GenSine` gets one (-6 dB, 1 kHz at 48 kHz), and the other generators still need checking, because a missing one makes the factory constructor throw. The Dummy recorder's "Generator" device then copies the params into a dictionary, overrides "Fs" with its rate, and uses the generator for both `out_l` and `out_r`. That is why `GenSine.Fs` has to become a public property. If `Generators` is empty, `Selected` is null and the Dummy device would fail.

The test should pin down several things. The Dummy recorder now lists four devices. Sine's params read Level -6 dB, F 1000 Hz, Phase 0 deg. `Get` by display name returns a `GenSine`. After setting F to 3000 and Level to -20, a 96 kHz capture shows about 0.1 amplitude at 3000 Hz, and the left channel equals the right.